The event overview page has two problems. Event summaries and category names are written into the table cells exactly as stored. Any `<`, `>` or `&` that a user typed is therefore read as markup: the text is mangled or the layout breaks, when it should appear exactly as entered.

Also, a visitor with no user in the session is redirected to Default.aspx, but the rest of the page still runs. It should stop at the redirect and produce nothing further. Related pages share both problems and should end up behaving the same way.

In `Page_Load` the page reads `Session["user"]`. When that is null it calls `Response.Redirect("Default.aspx", false)`. Passing `false` only queues the redirect. The page lifecycle carries on, so `Page_LoadComplete` still builds the event table for a request that has no user. Switching the second argument to `true` ends the response at that point. I prefer that to wrapping the rest of the page in null checks, and it matches how the sibling pages are being adjusted. One catch: ending the response this way raises a thread abort. Any broad `catch (Exception)` that sits around a redirect like this probably needs a look so the abort isn't logged as an error.

In `Page_LoadComplete`, each row's `TableCell.Text` gets raw strings. `TableCell.Text` is emitted without encoding, so a summary or category name with markup characters is interpreted as HTML. I'll pass `EventDetail.Summary` and `Category.Name` through `Server.HtmlEncode`. The presence count and the two dates come from numbers and fixed-format dates, so they don't need it. `ForeColor` still comes from `ColorTranslator.FromHtml` on the category colour, so that part is unchanged. A null summary should still render as an empty cell, as it probably does today.

The same pattern appears in the presence and member detail pages, including labels built by string concatenation. Those get the same treatment alongside this. A test should check that a summary or category name containing `<b>` or `&` shows up literally in the rendered cell. It should also check that a request without a session user gets the redirect and no event table is built.